Dedicated logos (TTD files) must never be exportable and must be hidden by the "exclude TTD file" filter in the logo file management view. The view still keys both checks to the old `Logo` type, so it can block or hide the wrong files.

Two places in this view model compare against `LmFileType.Logo`, casting both sides to int. The first is the export can-execute check, which returns false for a null selection or when any selected row has that type. The second is the `ExcludeTtdFile` case of the filter, which ignores the filter text and matches everything except that type. The comments and the Japanese note say the intent is to exclude dedicated logos (専用ロゴ). The file-type naming elsewhere now uses `VecFile`, `DxfFile`…`TtdFile`, and ordinary vector logos are `VecFile`, so the dedicated logo is `TtdFile`. `Logo` probably no longer identifies dedicated logos, and keeping it would disable the wrong rows. The `ttdFileFilter` documentation in another view model is being switched to `TtdFile` as well.

The fix is to compare against `LmFileType.TtdFile` in both places. I keep the int casts and the rest of the logic unchanged rather than refactor, so that only the target type changes. A single TTD file still disables export for a whole mixed selection, and a null selection still disables it. The English comments that still say "type Logo" need a look afterwards. Tests should check three things: a selection containing a `TtdFile` row cannot export, a selection of only `VecFile` or `DxfFile` rows can, and the `ExcludeTtdFile` filter drops TTD files while keeping the other graphic types.